Rotating a shape that is wider than it is tall leaves some tiles at negative offsets, and turning more than one step at a time gives wrong results. The shape's position also ends up added to its old value rather than set from the turned tiles. Rotation should keep tiles at non-negative offsets for any number of steps, with the position at the rounded centre of the turned tiles.

Each step in `Rotate` maps every tile to (y, -x + Bounds.height). That offset uses the wrong dimension: the rotated x values run across the shape's width, so a flat line gets negative coordinates. `Bounds` is also only refreshed by `UpdateTiles`, which currently runs once after all steps. A second step therefore reuses the bounds from before the first turn, which are stale once width and height have swapped. The fix is to offset by `Bounds.width` and to call `UpdateTiles` inside the step loop. Recomputing the bounds inline would duplicate logic that `UpdateTiles` already handles.

Where `_localCenterOfMass` is computed from the tile average, `Position` is set from `CenterOfMass`. That value probably already includes the current position, so the old position gets added in again. Rounding `_localCenterOfMass` directly fixes this. A test should rotate a horizontal three-tile line placed away from the origin once and then again. After each turn it should check the tile offsets from `Position`, and after the first turn it should check that `Position` is the rounded centre of the turned tiles.